The partial AppController files in the BraraTor.BL namespace carry many using directives that nothing in them uses. This includes several using aliases. The clutter hides each file's real dependencies and adds compiler or IDE noise. It also ties the files to namespaces they do not need. The goal is clean import lists with behavior unchanged.

AppController is split across many partial files in BraraTor.BL. Each file has built up its own using block, and many entries point at namespaces the file no longer touches. In this file those include BraraTor.Cach, BraraTor.Cloud, BraraTor.Control.MCS, BraraTor.Cryptography, BraraTor.Services.Push, BraraTor.Identity, BraraTor.UI.Renderers, BraraTor.UI.Managers, BraraTor.Proxies and several more. The sibling partials have the same problem, including aliases such as TCA, ServiceClient, Settings and Application. These directives change nothing at runtime. They make real dependencies hard to read, produce unused-using hints, and may keep references alive that could otherwise go.

I am only pruning, not consolidating the usings into one shared place. Each partial is compiled as its own unit for namespace resolution, so each file must keep the directives its own code needs. In this file I keep the Data, Bindings, DO, Error, UI, Pages, Utils, Localization, Logging, plugin, Miracle.Expressions, Crashes and Http imports. Two risks need checking. Extension methods resolve only through an imported or enclosing namespace, so removing one of those imports can break a call at compile time. Removing an alias can change which type a simple name binds to. A clean build of every platform project is the test that matters. After that, a quick smoke run should confirm behavior is unchanged.